In the IEC 62056 read library, two internal members carry names that say nothing. The Serial helper field is called `s`, and it collides with the constructor parameter `s`, which holds the serial number. The AutoResetEvent that ends a read session is called `waitOne_1`. Anyone tracing the result flow has to work out what each one is for. Both should get descriptive names throughout the library, including the TCP client and the session code that use them. Behaviour must not change at all: same waits, same disposal order, same results.

Today `IEC62056ReadLib` keeps its Serial helper in an internal field `s`. Every read path goes through it. The serial path calls `read_edebali`, `read_edebali_lp`, `write`, `read_with_password` and `relay_test`. The results are then pulled from `controlSerialNumber`, `controlT`, `controlCapacitive`, `controlInductive`, `packageRawData`, `loadProfileRawData`, `CustomObisReads` and `mop_status`. The TCP path reads from the same object as well. The completion signal is an internal `AutoResetEvent` property named `waitOne_1`. Each job replaces it with a fresh instance and then waits on it, either with a timeout or indefinitely when `wait` is -1. For relay tests the wait is capped at `Math.Min(timeout, 12_000)`.

The problem is readability. `s` is already confusing inside this file. The three-argument constructor takes a string parameter `s` for the serial number and has to write `this.s = new Serial(this)` to tell the two apart. `waitOne_1` describes the call made on the event, not what the signal means. I'm renaming the field to `meter`, since it is the object that talks to the meter and holds what it returned. The event becomes `sessionEnded`, because other code sets it when a session finishes. With the rename, that constructor no longer needs `this.`.

Both members are internal, so the other users are inside this assembly. Still, they must change in the same step or the build breaks. The code that signals completion calls `lib.waitOne_1.Set()`, and the TCP client's property sets `lib.s.link = client.GetStream()` before it returns the helper. Those become `lib.sessionEnded.Set()` and `lib.meter.link`/`lib.meter`. I should also search the whole assembly for any other reference to the old names, in case another internal caller exists.

I'm also tidying the `var comInit = false;` followed by a reassignment, in both the main read method and the relay method, into a single declaration initialised from `meter.SerialPort_Init(comport)`. In the main read method the TCP branch returns before the port is initialised, so declaring the variable later changes nothing. I considered going further: folding the duplicated result-building blocks into one helper, or fixing the per-job event replacement. Both would change structure or timing, and this pass should be a pure rename. I'm leaving them alone. That includes the order in the serial path where `SerialPortDispose()` runs before `CustomObisReads` is read and before the result is raised, the fact that a timed-out wait still reports partial data, and the 12-second relay cap.

The one subtle risk is the event swap. The signalling code reads `lib.sessionEnded` at the moment it calls `Set`, so the renamed property must stay a settable property that callers look up every time. Nothing may cache the old instance. Keeping it as an auto-property with the same accessibility keeps that lookup as it is. The Turkish messages and the timeout validation stay exactly as they are.

Tests should confirm the behaviour is identical. A serial read that ends with `mop_status` true should raise `read_success` with the collected `MeterData`. A TCP read should still take its values from the helper whose `link` the client filled in. A relay test should still give up at the 12-second cap when the timeout is set longer. A constructor given a timeout under 5000 should still throw `ArgumentOutOfRangeException`. If reflection-based tests or the TCP classes touch these members, those tests need the new names too.